When the project dialog's OK is triggered but no tab holds a usable choice, the dialog still closes with a true result. It copies the stale or empty SelectedFile into the project service and the static path. It should stay open and change nothing. Separately, the idle handler stays attached after the dialog closes and keeps firing.

OK_Close works through a chain of if/else-if branches keyed on the selected tab. For the new-project tab it also requires tbProjectFile.Text to be non-empty. Whichever branch matches sets psview.SelectedFile. When none matches, execution still falls through to the code after the chain. That code copies psview.SelectedFile into ips.Project.ProjectFilePath and the static path and returns true, so an empty string or an earlier choice gets committed. The doc comment even describes this fallback. I'll add a final else that returns early, so the dialog stays open and nothing is copied. I'll rewrite the summary to match. Keeping the guard inside the branch chain seems cleaner than checking SelectedFile for empty afterwards. A leftover value from an earlier choice would pass that check, so it wouldn't be a reliable signal.

The constructor subscribes ComponentDispatcher_ThreadIdle to the static ComponentDispatcher.ThreadIdle event and never unsubscribes. The static event probably keeps every closed dialog alive and keeps running its enabler. I'll detach the handler on Closed. Tests should check two things: with no usable selection, OK leaves the project path unchanged and the dialog open, and after Closed the idle handler no longer runs.